Some local variable names in the title-block template code are terse or misleading. Examples are a one-letter `p` for the content being built and `place` for a braced placeholder string. Readers have to decode them. Rename them to say what they hold, without changing any behaviour.

In `Placeholders`, the `TitleBlockContent` being filled is called `p`. It gets each field's braced placeholder through `Set` and is then returned. I am renaming it to `content`. In the expansion loop, `place` holds the string "{" + field + "}". That string is matched and replaced case-insensitively with `Value(field, title)` or an empty string. `place` reads like a position, so I am calling it `placeholder`, which is the word the comments and doc summaries already use. The sibling layout code has the same problem, with names such as `trueSegment`, `radius` and `inclination`, and it is getting the same treatment.

These are pure local renames. The `StringComparison.OrdinalIgnoreCase` arguments and the empty-string fallback stay exactly as they are. No public name changes, so callers are unaffected. I expect no new tests. Any existing tests for placeholder expansion and preview content should pass unchanged.